CkycStatusUpdate also touches policies that already carry a CKYC number in the database, even when the reference file does not list them. Only the policies named in the reference file should get a KYC reference and CKYC status; other policies should stay as they are.

In CkycStatusUpdate I loop over every row of tblpolicytypemaster. For each row with a non-empty ckycrefno, I look up the matching row in tblpolicytypemaster1 by KRETAILLIFE and update it. The check only asks whether ckycrefno has a value. So a policy whose ckycrefno was already stored, like P000000004 in the new test, passes the check just like a row from the reference file. The table probably holds both rows loaded from the database and rows added from the file, and the loop cannot tell them apart.

Rows added from the file should have RowState Added, while loaded rows probably stay Unchanged. So I check RowState == DataRowState.Added before the ckycrefno test. I prefer this to building a separate key set from the file, because the DataTable already tracks this. Putting the state check first also keeps the loop from reading fields of a row in any other state. Rows marked Modified are skipped too, which I need to confirm is right for how this table gets filled. The test should show that P000000004 ends with no kycrefno and no status, P000000002 stays empty, and P000000001 gets CKYC000001 and status 7.